When a role permission's access level is "all", the Locations endpoint returns every location in the database, including locations that belong to other companies. It should return only the active user's company's locations, so one tenant never sees another tenant's locations.

In the locations controller, the branch for accessLevel "all" loads _context.Locations ordered by location_name and applies no company filter. The other branches probably scope by user or department already. "All" was meant as all locations within the caller's company, not across tenants. The fix is to filter on l.company_key == _activeUser.company_key before ordering. I prefer this to post-filtering the list in memory or adding a separate company check after the branch, because it matches the scoping the department endpoint already gets and it keeps the query in the database. I still need to check whether other endpoints, such as departments by location, need the same filter. They look to be handled already, given the existing empty assertion.

For the test, the existing multi-company scenario creates a location with company_key 2 for a user in another company. I'll add an assertion that calling Locations?rolePermissionId={rp} doesn't return that location_id. That pins the cross-company leak in the "all" path. It relies on rp being an "all"-level permission in that fixture, which I should confirm.